Two of the session's load routines finish their work but never report success, so callers that check the result see a failure after a good load. The session also cannot be indexed directly for a question, unlike the participant list and question answers. Both should work.

The function that loads the questions and then runs ParticipantList.Fix2006(), and the one that fills ParticipantList.oUnassignedAnonymous, both fall off the end without a Return. In VB a Function that does that hands back its type's default value. Since the fix returns True, the return type is probably Boolean, so the default is False. Any caller checking the result treats a successful load as failed. Adding Return True at the end of each fixes that. I still need to check whether any earlier exit paths in these bodies should return False rather than fall through.

For indexing, I'm adding a Default Item(Index) on TPSession that delegates to Questions(Index). This matches the Item defaults the participant list and question classes are getting, where Answers stops being the default. Because Item delegates, out-of-range behaviour is whatever Questions(Index) does. Tests should check that both loads return True and that session(i) returns the same object as Questions(i).